Several test classes each carry their own private copy of the same helpers. One counts how many of an item a saved profile holds in the hold or in a town's warehouse. Another builds a saved game from a tweaked new-game profile. The copies are identical today, but any fix to one would have to be repeated in all the others, and they could quietly drift apart. The quest tests should count items through one shared helper that every test class uses, with exactly the same results as now.

QuestTests has a private static Count(JObject profile, int item, int where = 0). It walks the itemProduct array and, for each index whose product equals the item and whose itemWhere entry equals where, adds the matching itemCount. The default where of 0 means the hold. The quest tests call it many times: for Cloth before and after the San Lorca letter, for XpPoint and Boarders1 rewards, for Rum in the lookout quest, for GrimReaper after the journal runs, and summed over Gunners1, Sailors1 and Boarders1 for the crew lost to the harbour guard.

TownTests has the same method word for word, and Town, Map, Equipment and Battle tests each keep their own SavedGame builder. It is the same for this item count. The duplication is the real problem. Nothing is broken yet, but the profile layout is read in several places, and a change to how items are stored would need every copy found and fixed.

All these classes already lean on the static GameRun class for Run, Profile, ProfilePath and NewSaveFolder, so that is the natural home. I'm moving Count and SavedGame there as public statics with the same signatures and bodies. GameRun probably already has the usings for JObject and Action, but I'll check that it also resolves JArray. I considered a shared base class for the test classes. That would add inheritance just to share two static functions, and these classes are otherwise self-contained. I also considered keeping a thin local Count in each class that forwards to the shared one. That still leaves a name in every file to keep in step, so I'd rather qualify the call sites with GameRun directly.

In QuestTests this means dropping the local Count and writing GameRun.Count at every call. That includes the lambdas passed to Sum for the crew totals and the nested call on GameRun.Profile(folder) for GrimReaper. Gold and Reputation stay local, though TownTests keeps a Gold of its own. In TownTests, Crew should sum through GameRun.Count, and the AuroraStore warehouse check keeps its explicit where argument. Each SavedGame caller becomes GameRun.SavedGame. EquipmentTests appears to have a Count of its own just above where its SavedGame sits. I still need to look at whether it matches this one before deciding whether to fold it in now or leave it for later.

The main edge case is the default parameter. Most quest calls pass no where, so the shared version must keep where = 0, or every hold count would change meaning. The loop also assumes itemWhere and itemCount run parallel to itemProduct. That assumption stays the same, so the move neither adds nor removes a failure mode. Duplicate entries for the same item at the same place must still be summed rather than the first one taken, and the body I'm moving does that.

This is a pure refactor, so no new test is needed. The existing assertions are what pin it down, and they must keep passing with unchanged values: 5 Cloth before the letter and 0 after, XpPoint up by 50 and by 30 in the two rewards, 8 Rum after the fight, and 2 GrimReaper. They must also hold for the declined and rum-lacking branches. If any of these moves, the shared helper differs from the copy it replaced.